The serializer spells out every enum (battle flag abilities, team roles, character types and races, friendship types, network message types) as a pair of switch statements that repeat each member and its number. The NetworkMessage reader also keeps its own 0-to-12 bound for the message type. Adding or renumbering a member means finding and editing every copy, and if one is missed the reader and writer quietly disagree. Enum handling should follow the enum definitions themselves. Every defined value should still round-trip in the same wire form, and undefined values should still be refused on both write and read.

Today each registered enum has a Write that emits a field-1 varint header and then switches over the members to write a literal number. Its matching Read reads an Int32 and switches back to a member. Anything that falls through calls ThrowEnumException, and the Read returns obj afterwards. The NetworkMessage reader repeats this knowledge separately for field 1: it refuses anything below 0 or above 12 and otherwise casts. That makes three places that must agree on what a NetworkMessageTypes value is, and two for every other enum.

In every switch I can see, the literal written is the number you would expect as the member's value: BattleFlagAbilities.NONE is 0, CharacterTypes.Tank is 1, CharacterRaces.Undefined is 1, and so on. The tables add nothing beyond "the member's numeric value, if it is defined". I can replace them with one generic pair, WriteEnum and ReadEnum, constrained to struct and Enum, and leave the typed Write/Read overloads as one-line forwarders. This mirrors how WritePair and ReadPair already serve the key/value pairs, and callers that pick the overload by type keep working. The write side checks Enum.IsDefined and writes Convert.ToInt32 of the value. The read side checks Enum.IsDefined on the number and converts with Enum.ToObject. The header is still written before the check, as the old Write did.

The obvious alternative is to copy the NetworkMessage approach and give each enum a min/max bound. I reject it because it still duplicates knowledge of the enum in the serializer. It also gets gaps wrong: CharacterTypes and FriendshipTypes start at 1, so a bound of 0 would have to be remembered by hand. Asking the enum itself avoids both problems. The NetworkMessage reader should call ReadEnum with obj.MessageType instead of keeping its own range, so it can no longer drift from the standalone enum.

There are assumptions I have to verify before relying on this. First, each enum's declared values must actually equal the numbers in the old switches. If any member is declared with a different value, the wire format would change, so I need to check the declarations. Second, Enum.IsDefined given an int throws unless the enum's underlying type is int. These enums are probably all int-backed, but I need to confirm that too. Third, IsDefined rejects combinations of flags. So this helper must not be used for the Options field, which the reader deliberately takes as it stands. I leave that field alone. I also keep the "return obj" after ThrowEnumException, as the old Read did.

The reflection in IsDefined and the boxing through Convert are slower than a switch. For one value per field that is probably acceptable, but it is worth noting if the serializer sits on a hot path. No other code needs to change as long as the overload signatures stay the same, which they do.

Tests should round-trip every defined member of each enum and compare the bytes with the field-1 varint form the old code produced. They should check that writing an undefined cast value, and reading an undefined number, both raise the enum exception. CharacterTypes needs a check that 0 is refused on read. For NetworkMessage field 1, 0 and 12 should be accepted, and -1 and 13 should be refused.